The hook tests still write debug dumps to a hard-coded temp folder, and they include a ZZ_debug test that checks nothing, so the suite is noisy and breaks wherever that folder is missing. Several customer behaviours have no tests at all. For BelneNorSC2 this is the top-up (补料) step. For PRINETO it is inspection discharge, the previous-step notice on step change, batch start with date and note, debinding start in subgroup mode, and the boat-loading transfer choice. The suite should be clean and pin down these behaviours, so that changes to the shared scan form cannot quietly break them.

Three tests still call IO.File.WriteAllText into /tmp/hk7 with dumps of `seen` and of t_gxtime rows. These are the SN001 serial test, the 修整 machine-choice test and the App_LJ 修整 completion test. There is also ZZ_debug, which reaches into `stepEnd` by reflection, calls ScanSaveOne, catches every exception and writes it to a file. None of this asserts anything. The writes fail on any machine without that folder, and ZZ_debug can never fail on its own, so I'm deleting all of it. The assertions around those writes stay as they are.

In the App_LJ 修整 test an Answer("OK") is queued between the start scan and the completion scan. If no message box comes up at that point, which I think is likely now, the queued answer stays pending and could be consumed by an unrelated dialog later in the test. I'll drop it. The test then states the real expectation: the completion goes through without a prompt and yields exactly one FAction=3 row and one ICMakeFlowEntryMX row.

For BelneNorSC2 the top-up step goes through a dialog. The test sets FGXOnlyOne on GX.001 and links the sheet to an ICBackEntry line with FEntryNum2=15 and FAuxQty=85. It fills FBLQty with 5 in vsContent and presses okbtn. It then pins down four things. The dialog comes up once. The back entry becomes 10|90. A t_ZTQLBLLog row is written with FActionType=2, FActionQty=5, FQLQty=10 and FActionName '补料'. A completion row is written with FIDWG>0. Finding the column by DataPropertyName rather than by index keeps the test independent of column order.

The PRINETO tests cover the rest. For inspection, the test completes a 检验 step, clicks the first cell of vsContent3 and expects the Discharge_PRINETO panel to become visible. It sets 不合格 and 裂纹 on the panel, then btn_update3 must store "[不合格]裂纹|[合格]|[合格]|[合格]" across FEntryText5 to 8. For the step-change notice, GX.002's FModel is set to 注射. Choosing 摆舟 must add exactly one log line containing "上个工序是 [注射]". I count the lines before and after rather than look for the line at all, because the log file is shared across tests. This one depends on cmb_gx_SelectedIndexChanged calling cmbgxChanged even while the form is being built, so that m_T_Gx always follows the chosen step. That is why the ignore-change guard is going away in the same work.

For batch start, the start time is pushed back 10 minutes and the step is scanned in txtscan2. The test ticks FSel in vsContent2 and answers FrmBatchInput with the note 入炉. It expects that to be the only dialog, and it expects a start row with FPauseYY='入炉' and a non-null FEntryDate1. For debinding in subgroup mode, FGXTimeOneBillNoToMulti is set and two GX.002 completions by other employees exist. An OK is queued, but `seen` must stay empty and exactly one start row for E01 on GX.002 must appear.

For boat loading, a previous-step completion by E02 carries FEntryText3 'ZY01'. The FrmSelect grid must list the transfer order and the employee's own step, in that order: "GX.002/ZY01" then "GX.002/". Picking the first row must start GX.002 with FEntryText3='ZY01'. Reading the grid's DataSource checks what is offered, not only what gets saved, and choosing the first visible cell works whatever columns are hidden. I'll leave the dialog helpers as they are. The other test files are being reworked alongside this, including registry seeding and a menu-click helper in the ZtScan tests, so this file stays consistent with them.